Under Mono, the EQ pads in the parameter window go stale. The sliders follow when the current parameters change, for example after a preset switch, loading a state file, or pulling data from a Melvibex board, but the pads keep their old values. They should update the same way the sliders do.

In this binding setup, every slider binds its CurValue to src with DataSourceUpdateMode.Never. The EQPadReadout controls are the exception. Each pad binds CurValX, CurValY and CurValQ straight to fDpsParams, using FcIdx, GainIdx and QIdx plus Tag+1. Under Mono, bound controls don't act on a named PropertyChanged. They read their values again only when their BindingSource raises a list reset. NotifyPropertyChanged is being changed so that on Mono it also raises a change with no name, and on src that should come through as a reset. A binding made directly on fDpsParams goes through no BindingSource, so the pads probably never get that reset.

The simplest fix is to bind the pads through src, the same way the sliders are bound. I'd rather do that than add pad-specific refresh calls after every load path. Tests should check the pad values after switching presets, after loading a state file, and after a Melvibex pull, with fEqPad3's CurValY reading the pulled band gain.